Rerolling an equipment option does not work against our local game server: the item popup's option button opens the reroll dialog, but confirming it does nothing useful. Nothing is charged, and the sword's random option stays the same on the server and in the client bag. This is job 31. The confirm button should show the cost from BaseInfo_Item (50 crystals). Confirming should take those crystals and switch the item's first option to the next one in RandomOption, the same on the server and in the client. An end-to-end test should cover the whole flow.

The existing tests log a player into the lobby and drive the UI by path, using clicks, waits and "show" dumps. Then they check server state through GameServer and client state through GameItem and NetworkData. The free gacha box already gives a sword whose first option comes from RandomOption. What is probably missing is the server handler for the option-change request. That handler has to look up the reroll price in BaseInfo_Item, take crystals through GameServer.Items, pick the next RandomOption entry, write it into the EquipItem's OptionId, and send a reply the client uses to update both RandomAbility and its crystal count. I still need to check which packet the Popup_ChangeOption confirm sends, and how the client expects the reply.

A fixed "next option" rule is better than a random one because the test can then expect exactly option 2. A random reroll would need a seeded generator or a weaker check. I'll take the price from the data table and not hard-code 50 in the handler, so the label and the charge always agree. Edge cases to handle: the item id may not belong to the hero, the hero may not have enough crystals, or the option may already be the last in the table. In all of these the handler should refuse and leave both the goods and the option untouched.

The test, RerollAnOption, uses a fresh account "Forge42". It waits for the inventory, opens the gacha and claims the free box. It finds the sword in the server bag by a nonzero OptionId[0] and records the crystal balance. Then it opens the inventory, the item popup and the change-option panel. It checks that LabelCost shows "50", confirms, and waits until the client item's RandomAbility[0].ID is 2. It then checks that the server's OptionId[0] is 2 and that both the server and client crystal counts fell by exactly 50.